The card validators each compile against their own idea of the operation types and code-mapping entities. This one uses sale, credit-note and sale-annulment names; others use sale/adjustment/reversal, lower-case or upper-case sale/refund/other, and plural or singular card and currency entity names. With operation parameters now defined once for every validator, this validator no longer builds. It should use the common sale, refund and annulment operations and the common card, currency and bank entities. It should keep its current behaviour: what it sends to the TransAct T4 service, what it reads back, and how it loads code mappings.

This validator translates the till's requested operation into the TransAct T4 web service's operation code. It does this in two places, one per transaction-building path. A sale becomes "VTA", and both credit note and sale annulment become "DEV". On the way back, the response code "VTA" becomes a sale and "DEV" becomes a credit note. Any other code is treated as an annulment, as the existing comment says. Before posting a credit note, the code checks NroDocOriginal, because the service needs the original ticket to find the sale. The mapping loader fills the card, currency and bank dictionaries based on MapeCodigosSistemaTipoEntidad values named TarjetasCredito, Monedas and Bancos.

The problem is naming, not logic. CreditValidatorParams now lives in one shared place, and its TipoOperacion has exactly three members: Venta, Devolucion and Anulacion. NotaCredito and AnulacionVenta no longer exist. The entity enum is probably also being settled on upper-case singular names. The sibling validators are also being moved to compare against TARJETA_CREDITO and MONEDA. I need to confirm that BANCO exists in that enum too, because this is the only validator with a bank mapping.

So the fix is a rename with a one-to-one mapping. NotaCredito becomes Devolucion and AnulacionVenta becomes Anulacion. TarjetasCredito, Monedas and Bancos become TARJETA_CREDITO, MONEDA and BANCO. I considered keeping the old names as aliases or adding a per-validator translation layer. That would bring back the fragmentation the shared type is meant to remove, and each provider would again be free to drift. The semantics also line up directly: a credit note is a refund against an original document, and a sale annulment is the catch-all third kind. The TransactT4Api validator already treats the same three-way split this way, sending both refund and the third kind as "DEV".

Some behaviour must stay exactly as it is. Both switch statements must still send "DEV" for both non-sale operations. The NroDocOriginal guard must fire for Devolucion, the refund, and not for Anulacion, matching the old credit-note-only check. The response mapping must still fall through to the annulment value for any code other than "VTA" or "DEV". The comments about credit notes can stay, because the concept is unchanged and only the enum name moves. The mapping loader's duplicate handling and upper-casing of MileLio codes must not change.

Other files need the same treatment. The TransAct, PosNet and TransactT4Api validators each get the same style of rename. Any caller that still sets Operacion to an old member will fail to compile, so I need to search the solution for the old names. That search should cover the till code that builds CreditValidatorParams and any serialized or persisted values, in case something stored enum names as strings. Stored integers probably keep their positions if the member order is sale, refund, annulment, but I should confirm that.

A test should cover the operation mapping for each of the three operations on both build paths. Venta should produce "VTA", and Devolucion and Anulacion should each produce "DEV". A second test should map the response codes "VTA", "DEV" and some other value back to Venta, Devolucion and Anulacion. A third should check that a Devolucion without NroDocOriginal is rejected while an Anulacion is not held to that check. A fourth should feed the loader one mapping per entity kind and check that each lands in the right dictionary.